Two problems in the security business layer. In the OTP-only login flow, the OTP is meant to go out by email and SMS, but the SMS step receives the alert "from" email address and the message body instead of the configured SMS OTP URL and the user's mobile number, so the SMS never reaches the user. Separately, when deleting a user or group fails before a transaction is opened, the error handler itself fails, so the expected database-error status and log entry are never produced.

In the delete user/group path, the catch block sets `m_strCatchError` and `iOutput = -1`, then calls `trans.Rollback()` unconditionally before writing to FSecurity.log and returning `DeleteUserandGroupStatus.DatabaseError`. If the exception happens before `trans` is assigned, for example while opening the connection, `trans` is null and `Rollback` throws from inside the catch. The log line and the return status are then lost. I'll wrap the rollback in a null check and leave the rest of the handler as it is. A test should force a failure before the transaction starts and check that `DatabaseError` comes back and the log entry is written.

In the OTP login flow, the code reads `sValue` from `cCore_PreferenceText_{iYearID}` using the AlertSettings/AlertFrom keys, stores it in `sEmailId`, and passes it with `strMessege` to `SendEmailAndSMS`. That call's parameters are probably the SMS gateway URL and a mobile number, so I'll read the preference keyed by `FPreferenceCategory.SMSOTP` and `FOTPPreferences.OTPUrl` and pass that value together with `mobile`. I could keep reading both preferences, but the alert address is not used anywhere else here, so I'll replace that read. I still need to confirm inside `SendEmailAndSMS` that the email part does not depend on the dropped argument. Edge cases: the URL preference is missing (empty string), or `mobile` is empty. A test should check that the configured URL and the user's mobile number reach the sender.